The purchase requisition create page cannot be opened with the details it needs. Callers have no way to say which application it belongs to, whether it was opened from a details page, or whether it duplicates an existing requisition. Without that, the page cannot wire its view model and events or load its data. Other sales pages are getting the same ability, and this page should match them.

Today the page holds an `_isFromDetails` field and handlers such as `OnChangeDelDate`, but nothing builds it with an application id or a duplicate flag and hands those to `CreatePurchaseRequisitionViewModel`. The sibling pages (`CreateSalesOrderPage`, `CreateQuotationPage`, `CreateBPPage`, the details pages) are being given explicit constructors that create their own view model and pass it to the base. This page needs the same pattern so navigation can push it directly. I'll take `applicationId`, `isFromDetails` and `forDuplicate`, build the view model through the base constructor, then run `InitializeComponent`. After that I bind `HeaderView.CustomFrame` to `ViewModel` and subscribe `SubmitActions`, `GetDataActions`, `EditItemAction`, the empty view's `CreateButtonClicked` and the required-date picker's `Unfocused`.

Unlike the sales order and quotation pages, there is no order-model overload for duplication. The view model probably handles `forDuplicate` itself, so I call `ViewModel.OnLoadItem()` unconditionally. I still need to check that the handler names exist with matching signatures, and that callers are updated. A test should show that a page built with `forDuplicate` true still loads its items, and that `isFromDetails` is what `_isFromDetails` ends up holding.